The host builds the game's scene without much of what a real scene holds. The skins' small helper scripts are missing from the panels they serve, or lack the data the inspector would give them. The demos and the payment web view cannot be shown at all. Some fields the game fills itself at run time arrive pre-filled. Any game call that awaits a Task.Delay does not finish within the frames a test runs. I want the host to bring up all of these the way a scene would, so that the remaining screens and backend calls can be driven and tested through the host. It should also be possible to show a demo with `call TorriVik.Demo.Demo.gameObject.SetActive true`.

Today the host places each static-instance helper listed in HomeOf under the object behind a UIController field of the same name, and falls back to the canvas. That works for mainmenu, login and rummygame, but many of the skins' helpers belong to panels that are classes of their own rather than UIController fields, such as KycPanel, bankPanel, TransacNewHandler, ChatHandler, SettingsHandler and walletShieldRummy. I'll let the home lookup fall back to the panel instance found by type name when no field matches. Helpers with no natural home get an empty value, so they stay on the canvas.

Make fills every unset reference as a scene would. PlayerUI._tempDealCard, though, is one the code assigns itself, so a pre-made object there is wrong. A short list of run-time fields that Make leaves null is simpler than teaching it to guess. Parts and Companions need more entries where the helpers' own GetComponent calls expect something beside them: HighlightCheck on the login fields, an Animator beside ChangeBottomAnimation, a SwipeDetector beside SoftRummyTabsHandler, and popup animators beside the alert popups. The game-manager prefab also needs botLimit set to 2.

Some data can't be expressed as a field-to-type pair. Value-type ScrollSnapping carousels currently receive the PointValues, PoolValues and DealValues objects that Make built, but those lists only belong to the selection and option carousels. For those, I'll destroy what was made and give them four value labels instead. Pool and deal carousels get the 80 to 800 stakes, the others 1 to 10. Every carousel gets four evenly spaced snap points. The card carousels get four SelectionCardsData entries, one per mode, each with a GameModeControl pointing at that mode's controller. walletShieldRummy needs its HeaderToggleData tabs in the order its ResetPanels expects: deposit, bank, withdraw, history. The toggle groups, the input-field helpers' TextInput or MyInputField references, and the onValueChanged listeners the scene would have attached all need wiring too. I'll keep this in one pass after AfterWire. Components it adds create new references, so it has to drain toWire again at the end. One helper fills serializable data objects with child parts, and another attaches the listeners. A listener method that takes the control receives the control, otherwise it receives the new value.

The demos get the same treatment as panels. Each gets its own object, hidden until the host shows one, with the inspector values a scene would give: a fire rate for the bullet spawner and a URL for the safe-browsing component. Any missing demo type is skipped.

Awaits are the subtle part. FrameContext only posts continuations into the frame loop, and frames here run far faster than real time. A Task.Delay therefore spans many more frames than its seconds suggest, and a test stepping frames gives up first. Slowing every frame would make the whole suite crawl. Instead I'll count the async operations the context reports through OperationStarted and OperationCompleted, which is probably only the game's async void methods. While any is in flight, each frame sleeps for Engine.FrameStep. The count resets when a context is built, and the frame hook is unsubscribed before it is subscribed, so restarting the host never stacks sleeps or inherits a stale count.

Tests should check several things. A backend call that awaits a delay, such as the Facebook login paths, should complete within a bounded real-time loop of Engine.Step. The helpers should sit in their panels with their parts wired. The demos should start hidden and appear once SetActive is called.